Two test classes each carry their own private copy of the same small routine. It reads a fixed-width text field out of the last frame sent over UDP and trims off the trailing NUL padding. The copies are identical and will drift if one is ever changed. Any new test that checks sent text has to copy the routine again. This decoding should live in one shared place that every test can use.

Right now both the upgrade-request tests and the device-parameter tests define a private static SentText(TestHelper t, int offset, int len). It decodes t.Sent from offset for len bytes as UTF-8, then runs TrimEnd('\0'). The only input it uses is the TestHelper's Sent buffer, which is the UdpSvr's sendbuf read by reflection. So the routine naturally belongs on TestHelper itself, as an instance method next to Sent. A shared static utility class would work too, but it would still need the helper passed in, and nothing in it suggests it is separate from the helper.

I'm moving it with exactly the same behaviour: UTF-8 decoding and trimming only trailing zero bytes. That keeps the existing assertions meaning what they do now, including the floor-map case where an empty field must come back as "". I'll fully qualify System.Text.Encoding so TestHelper doesn't need a new using. Then every call site changes from SentText(t, …) to t.SentText(…), and both private copies are deleted. The Encoding usings left in the test files may now be unused, which is worth a look. The existing tests already pin this behaviour, so they should pass unchanged.